The app no longer builds against the current shared MedComp library, because the members of its defaults-F9 linking enum have been renamed. The method that returns the default F9 pick list for a linking type still uses the old names for contact lens manufacturer, material, notes and series, for professional care referrals and for primary care providers. Each linking type must keep returning the same list as before, so the pick lists users see do not change.

The method switches on MedComp.defaultF9sLinking and returns a cached array for each linking: clmans, clmats, clnotes and clseries for the contact lens cases, patProRef and patPrimCare for the referral and primary care cases. The four clrx* prescription cases load CLPresDefaults on first use and wrap one row. Anything without a case falls through and returns null. The library now names the members CLRX_Manufacturer, CLRX_Material, CLRX_Notes, CLRX_Series, Professional_Care_Referral and Primary_Care_Provider, so the old case labels no longer compile. I am renaming the labels one for one and leaving each return value alone. The clrx* cases and patreferallists keep their names. Adding aliases to the enum is not an option, because the enum belongs to the shared library. The other call sites that compare against Series and Man need the same update.

The compiler only catches a missing name. It does not catch a wrong pairing. A label attached to the wrong array, or a dropped case, would quietly return null or the wrong list. So a test should check each linking value against its expected array, and in particular that Professional_Care_Referral still gives patProRef and not patOtherRef. It should also cover that the clrx* rows still use indexes 1, 3, 0 and 2. One more thing needs a look: if saved field definitions store the linking as an enum name rather than a number, the renamed members may not match existing data.